The protobuf enums `EffectType`, `EffectTimeType`, `EnterVirtualRoomWay` and `FriendOperSource` now use new member names. The old ones no longer resolve, so callers fail to build. In the room talk code, the tail-light effect check and the gift-origin virtual-room entry must use the current enum values. This keeps tail lights and entry-source reporting correct.

In the room talk code, the tail-light handler only publishes `ShowTailLightAction` when the effect config's `Type` equals `EffectType.TrailingLight`. The gift-source branch for `SendGiftSource.SgVirtualRoom` enters the family virtual room with `EnterVirtualRoomWay.EvrwMsg`. After the enum regeneration, the tail-light concept is probably represented by `EffectType.ChatLight`, since the room basic service makes the same switch away from `Tailightroom`. Keeping the old member would either fail to compile or silently stop showing tail lights.

For the gift case, `EvrwMsg` mislabels the entry source. `EvrwRoomWorldGift` states that the user came from a room-world gift, which reporting needs. I will not add a mapping layer between old and new names. Renaming at each call site matches what the other callers do.

The other `EnterVirtualRoomWay` branches in this method still need a check to confirm they use valid names. A test should pin down two things: a `ChatLight` effect raises `ShowTailLightAction` with its `RouterUrl`, and a virtual-room gift entry carries `EvrwRoomWorldGift`.